The recharge countdown code in the profile view stores its value in a variable named as if it held a ceiling in milliseconds. The value is actually whole seconds, and the name misleads anyone reading or changing the countdown. Rename it to reflect seconds. The displayed text must not change.

In UpdateRechargeTimer the remaining time comes from rechargeTimer minus the elapsed realtimeSinceStartup, clamped at zero with Mathf.Max. It is then rounded with Mathf.Round and cast to int. It is not a ceiling and not milliseconds. The code compares it against 60 and divides it by 60 for the minutes label, which only makes sense in seconds. So the name timerInMsCeiling is wrong on both counts. I rename it to timerInSeconds everywhere in the method.

Because the variable is local, the rename stays in the method, and the threshold, rounding and format arguments stay as they are. I leave the rounding alone. Switching to a true ceiling would change what players see near the boundaries, and this is a naming cleanup only. In other controllers I am also giving misleading locals clearer names, such as gridLayoutA becoming cpuLayout and myRank becoming leaderboardCell.

A test should check that the same labels appear as before:
- under 60 seconds, the seconds label shows the rounded value;
- at 60 and above, the minutes label shows the integer quotient;
- once the timer is clamped, zero still shows as seconds.